In the measure implementation of the cube model, the setters and unsetters keep the prior value of a feature, or its prior set-flag, in locals called `text` and `flag`. These names say nothing about what the local holds. The mistake that matters here is passing the wrong boolean as the last notification argument, and these names make that mistake easy to make and hard to notice. The same cleanup is happening across the other model implementation classes. I want every one of these locals to name the feature it remembers. Notifications, values and set-flag semantics must stay exactly as they are.

Today `setFixedCurrency` and `setFixedUnit` copy the current field into a local named `text`, assign the new value, and then, if `eNotificationRequired()` is true, send a SET notification (kind 1). That notification goes out on feature 6 or 7 respectively and carries the old and new strings. The enum setters and unsetters for aggregation type and measure type keep the previous value in a local that is already well named, `aggregationType` or `measureType`. The previous set-flag, however, goes into a bare `flag`. The setters pass `!flag` as the final notification argument, and the unsetters pass `flag` unchanged with kind 2 (UNSET) on features 11 and 12.

That final boolean is where a reader can easily go wrong. In a setter it has to be true only when the call moves the feature from unset to set. In an unsetter it reports whether the feature was set before the call. With the local called `flag`, nothing tells you that the negation in one place and its absence in the other are both correct. Nothing suggests they should be checked against each other either. The other model classes being touched in the same sweep already describe this unset-to-set meaning in their comments, and they are moving to names like `oldAggregationTypeESet` and `oldDatatypeESet`. This class should match them.

I'm going to rename the locals and leave the logic alone. `text` becomes `oldFixedCurrency` and `oldFixedUnit`, and `flag` becomes `oldAggregationTypeESet` and `oldMeasureTypeESet`. I also considered renaming the enum value locals `aggregationType` and `measureType` to `old…` so they stop shadowing the fields. I'm leaving them as they are. Every reference to the fields in these methods carries an explicit `this.`, so they are not confusing in the way `flag` is, and keeping the edit small lowers the risk. Simplifying further, for example inlining the captured flag, would change the order of reading the flag and writing it, so I won't do that either.

A few edge cases stay exactly as they are now. A null argument to `setAggregationType` or `setMeasureType` still falls back to `AGGREGATION_TYPE_EDEFAULT` or `MEASURE_TYPE_EDEFAULT`, and the set-flag still becomes true. The unsetters still reset the field to the default and report that default as the new value. The string setters still notify even when the new value equals the old one, because there is no equality check. In every method the new names must be bound before the field they hold is overwritten. In the unsetters the capture sits right after reading the old value and before the reset, and that order must not change.

Other classes in the model packages use the same `text`/`flag`/`num` pattern. Calculation, composite and datafoundation classes are in the same sweep. This class only needs its own locals changed. Because these are method-local names, no callers are affected. I should still look over the rest of this class for any other setters that use generic names and were missed.

There is no behaviour to change, so a test should lock in the notification contract as it stands. A first set of aggregation type or measure type should yield a SET notification whose unset-to-set flag is true, and a second set should give false. After an unset, the next set should give true again. An unset should emit UNSET with the default as the new value and should report whether the feature was previously set. The fixed-currency and fixed-unit setters should report the correct old and new strings, including when the value does not change.